The bar chart shape classes take and hold each point's data as `zYkZ`, a name that says nothing about what it holds. Anyone reading or extending the bar, cylinder, 3D and error-bar shapes has to look it up. The type should carry a readable name, and drawing behaviour must not change.

BarDataShape stores the data point it draws in a private field typed `zYkZ`. It takes that value through its constructor and returns it from getData(). Every subclass forwards the same parameter to the base constructor: Bar3DShape, CylinderShape, z2kZ, zwkZ-derived shapes such as zrlZ, zslZ, zWkZ, zXkZ and z1kZ, the error-bar variants, and zxlZ/zvlZ. The type is really a chart data point, so I am naming it ChartDataPoint everywhere. I am not adding a global alias, because that would keep both names alive. I will also drop the leftover `zZkZ` global alias for CylinderShape.

The rename has to reach every constructor signature, the field, the getData() return type, and callers of getData() that probably live in other files. Those callers and any remaining `zYkZ` references still need a search. A build with no errors, plus unchanged rendering of bar charts, is the check that matters here.